The order-entry view models in Order2 refer to relay modes, account-date types and payment ways by member names that differ from screen to screen and do not match the shared definitions. Names such as Account, Client, ExecuteDate and RegisterDate do not line up with IsClientAccount, IsClient, DeliverDate or RegistDate. Because of this, the screens do not compile or behave consistently. Every screen should use the same names so that clearing the form, syncing parties from the client and building the billing-date hint all work the same way. When the billing party is built from the client's billing account, the payment way should reset to cash.

This file uses its own member names where the shared enums are expected. It sets CustomerRelayMode.Account and CustomerRelayMode.Client, and it switches on DefaultAccountDateType.ExecuteDate, DeliverArrivalCompleteDate, ReceiptArrivalCompletDate and RegisterDate. The sibling order screens have the same problem with their own variants: Search, Create, CopyClient, Fix, Relay, Copy and Sutabili. The root cause is that each screen was written against a different idea of the enum. The fix is to move all of them onto one vocabulary. For relay modes that is None, IsClient and IsClientAccount. For the account-date type it is DeliverDate, FinishDate, ReceiptDate and RegistDate.

I want to keep the meaning of each usage and only change the spelling. In the clear routine, the billing party goes back to following the client's billing account, which is IsClientAccount. The pickup party copies the client (IsClient) unless SystemInfo.DontCopyClientToRecipt is set, in which case it gets None. In the sync block, pickup, drop-off and billing each copy ClientViewModel.Customer when their mode is IsClient. Billing in IsClientAccount mode instead goes through Customer.Create with the client's AccountId. The existing comment notes that an id of 0 still takes that path, and I'm leaving that alone. In the billing-date hint, each case keeps its Japanese label: 配車日, 配送完了日, 引取完了日 and 登録日. Only the case names change.

One edit is more than a rename. After the billing customer is built from the client's account and its Id is set to 0, PaymentViewModel.PaymentWay is currently set to PaymentWay.Transfer. The comment there says the payment way is reset to match the new customer, and I'm setting it to PaymentWay.Cash. I should check where else PaymentWay is defaulted, so this reset probably agrees with the rest of the screen and with any other order forms that do the same thing. I don't want to remap names with a lookup table or keep alias members. That would preserve the split vocabulary that causes the trouble.

There are a few edge cases. The hint switch has no default branch, so an unmatched value would leave "{0}" unformatted in the text. The new names must cover every member the setting can actually hold. The other screens have related fixes on the same pass: CustomerType, SlipStatus, StopAtType, the Sex and Sign values, the DriverViewModel.Execute argument names, and the nameof(IsAfterEdit) checks. All of those need to compile together. I also still need to check for anything that persists these enums by name or number.

Tests should pin down the following. After Clear, AccountViewModel is in IsClientAccount mode. ReceiptViewModel is in None or IsClient depending on DontCopyClientToRecipt. During sync, a party in IsClient mode receives a deep copy of the client. Billing in IsClientAccount mode is built from the client's AccountId, including when that id is 0. The hint text shows the correct label for each DefaultAccountDateType. Finally, building billing from the client account leaves the payment way at Cash.